The world-size variables in the map resize job are mislabelled: the one called "from" holds the target map's extent and vice versa. This makes the scaling maths look inverted and hard to check. The names should match their translators, with the computed scale factors unchanged.

Right now `fromWorldSize` is computed from `toTranslator.PointToWorld(toTranslator.size - decrement)`, and `toWorldSize` is computed from `fromTranslator`. Then `_multiplier = fromWorldSize / toWorldSize`, which really works out to the target extent over the source extent. `_invertedMultiplier` is the reciprocal. The numbers are probably correct, but anyone reading the code would think the ratio is backwards. Someone could easily "fix" it in the wrong direction.

One obvious fix is to swap which translator feeds each variable and leave the divisions alone. That would quietly flip both multipliers and break the resampling, so I won't do that. Instead I'll rename the variables so each one matches its translator, and swap the division operands to match. `_multiplier` stays target over source, and `_invertedMultiplier` stays source over target. Both keep `y` forced to 1, because height is never scaled. Whatever happens when an axis has size 1 (a zero extent after the decrement) is the same as before. A test should fix exact multiplier values for a known pair of map sizes, for example a source twice as wide as the target. It should check the x and z ratios, check that y is 1, and confirm that the two multipliers are reciprocals.